When one device job carries several stage-3 season-rule responses, stage 4 of the season rules read is requested once per response rather than once in total. This causes duplicate requests to the device. Stage 4 should be requested exactly once, after every stage-3 response in the job has been handled, the same way stage 3 already is.

Right now, the stage-3 handling branch inside the response loop calls SaisonRules_read4() directly, at the end of the block that handles each response. A single device job can contain many message jobs, and each one is parsed against the same search and TID lists. So when several stage-3 responses arrive together, read4 fires once per response, sending duplicate requests and possibly starting stage 4 before the rest of stage 3 has been parsed. Stage 3 already avoids this with the read3Pending flag, which is checked once after the loop.

I'll apply the same deferral to stage 4. I'll add a local read4Pending next to read3Pending, set it where read4 is called now, and call SaisonRules_read4() after the loop, right after the read3Pending check. The existing call sits inside a try with an empty catch, so if parsing throws before that point, read4 is still not requested, the same as today. A test should feed a device job with two or more stage-3 responses and check that read4 is issued exactly once, after all of them are parsed.